Board code written against Direct3D9 through SlimDX cannot hand its own textures or render-target surfaces to the Gfx layer. That layer only accepts VTexture objects backed by engine TextureHandles. Caller-owned D3D9 textures and surfaces should be usable directly for texture stages and render targets, and the engine must not destroy them.

Today a VTexture is built either from a Zalrafen.Kernel.Engine.TextureHandle, whose info it copies into para, or from some other engine-backed source. A raw SlimDX.Direct3D9 resource has no handle, so nothing can be passed on. I want one wrapping constructor that takes a SlimDX.Direct3D9.Resource. The alternative is separate Texture and Surface overloads. One constructor covers both: the texture-stage Setup overloads pass a BaseTexture, and the render-target Setup passes Surfaces. The constructor casts to BaseTexture. On success it stores the texture in DxTexture and puts the COM pointer in para.ComTexture, so GetDxTexture hands it back. Otherwise, when the resource is non-null, it fills para.ComSurface. A null resource leaves both pointers empty. That is why the render-target path maps a null DepthStencil to null before wrapping.

Because the caller owns the object, DontDestoryTextureHandle must be set so that dispose never releases it. A test should check three things. A wrapped texture returns the same object from GetDxTexture. A wrapped surface fills ComSurface and not ComTexture. Disposing the wrapper leaves the D3D9 object alive.